Several local variables in the ConfigureUsers view models have names that are cryptic or misleading. Examples are `nSection` for a region's navigation service and `windowsUser` for a list of Windows principals. Elsewhere in the module there are `undefinedUsersMessage1/2`, `users1`, `NavigationParams` and `userRolesVm`. Readers have to work out what each one holds before they can follow the logic. Give these locals clear, accurate names that follow the usual C# local casing. Behaviour should stay exactly as it is, so the code is easier to maintain.

In this view model, the undefine path takes the `NavigationService` of the "VbecsAdmin.ConfigurationSectionRegion" region and stores it in `nSection`. It then calls `Journal.GoBack()` if `Journal.CanGoBack` is true, and otherwise calls `do_refresh_model(_vbecsId)`. The name `nSection` suggests a section and not a navigation service, so I am renaming it `navigationService`. Further down, `windowsUser` holds a `List` of `PrincipalField`. It is the principals that match no existing user, plus the current user's own login, compared with invariant culture and case ignored. The singular name hides that it is a collection. That matters because the same variable feeds both the list argument and the `SingleOrDefault` selection for `SelectPrincipalViewModel`, so I am renaming it `windowsUsers`.

The same cleanup runs across the module, not just this file. The two toast message strings get names that say which mismatch they report: no VistA match and no Windows match. `users1` becomes `listItems`, and the Pascal-cased local `NavigationParams` becomes camelCase. `userRolesVm`, which holds `UserRoleModel` items and not view models, becomes `roleModels`. The design-time lambda parameters `s` and `arg3` get meaningful names. I am keeping this to renames only. Restructuring the LINQ or the journal logic would mix behaviour changes into what should be a reviewable, mechanical edit.

The only risk is a missed reference, and the compiler will catch that. Each rename covers every use within its scope, including the two uses of `windowsUsers` in the constructor call. No test needs to change. The existing tests for navigating back versus refreshing, and for preselecting the current principal, should pass unchanged.